The upsell panel no longer builds. Its purchasable and original resource lookups expect the game resource type from the Brimenex content core namespace. The backend client now hands back the resources namespace type. The panel should build again and keep showing both resources.

Today the PurchasableResourceObj and OriginalResourceObj getters ask Luminus.Instance.GetResource for a resource by ID. They store the result in a local typed as Brimenex.Content.Core.GameResource, then wrap it in a new FriendlyGameResource. In the new Luminus class, ResourceMgr and the resource types come from Brimenex.Resources. FriendlyGameResource now derives from Brimenex.Resources.GameResource, and its constructor takes one too. The old local type therefore no longer matches what GetResource returns or what the wrapper accepts.

The smallest fix is to retype both locals as Brimenex.Resources.GameResource. The lookup and the wrapping stay the same. GetFriendlyOrNull would change behaviour, because it returns null for a missing resource. The existing comment says the getter deliberately never returns null. Something to check: the FriendlyGameResource constructor reads _resource.Name, so a missing resource probably now throws rather than giving an empty wrapper. That behaviour needs a look. The other callers that used Dradatia are moving to Luminus as well. A test should fetch a known ID through both getters.